When the player is hit just before raising a shield, or dies just before the revive-video panel appears, the post-hit invulnerability timer ends and makes the player hittable again. Shields then stop protecting, and a ram during the video offer can trigger the lose panel. Shield and non-Battle protection should hold until their own owners lift them.

In GalaxyPlayerHP, one flag, isPlayerCanBeHit, covers three cases: shielded, outside Battle, and the grace window after a hit (the OnHit comment says so). CoroutinePlayerCanBeHit sets it to false, waits timeToBeHitAgain (0.5 by default), then sets it back to true without checking why it was false. If the shield goes up or the state leaves Battle inside that half second, the coroutine's reset wipes out that protection. I could stop the coroutine whenever the shield or state changes, but that spreads timing logic to every place that writes the flag. A separate isPlayerInGraceWindow bool, owned only by the coroutine and checked in OnHit together with isPlayerCanBeHit, keeps each cause independent.

The existing tests hid the bug. The shield test waited 0.6 before clicking the shield. It should instead shield during the grace window, wait 0.6, ram, and still see HP at 0.5. The death test should wait past the window while ShowVideo is up, ram, and confirm the state stays ShowVideo with no PanelLose. After watching the video it should also check that Player is shown again.